The C#-to-Java converter still leaves several common C# forms untranslated or broken. Expression-bodied members such as "int Twice => count * 2;", "P(int c) => count = c;" and "void Reset() => count = 0;" should become ordinary Java methods and constructors with block bodies. One-line types like "enum Kind { A, B }" and properties whose accessors have bodies on one line should convert like their multi-line forms. Interpolated strings should become Java string concatenation, with the expressions inside the holes converted too, so that "s.Length" becomes "s.length()" and "counts.Count" on a dictionary becomes "counts.size()". All of this is everyday modern C# and needs to produce correct Java.

Right now the line splitter in the pre-pass only breaks out one-line bodies for accessors and for method, constructor, operator or local-function headers. A one-line enum, or a property like "public int Count { get { return count; } set { count = value; } }", is left whole, so the main pass probably never sees the separate lines it expects. Expression-bodied members have no handling there at all. I'll extend SplitOneLineBody so it also accepts type headers and property heads whose body starts with an accessor keyword or modifier and contains a nested brace. Auto-properties like "{ get; set; }" have no nested brace, so they stay whole.

For "=>" I don't want to match every arrow, because a lambda inside a statement has one too. I'll only rewrite a line whose code ends in ";" and whose part before the arrow is a member header (it ends in ")") or a property head. Then I hand the line to the existing arrow converter that already makes block forms, and I only use the result if that converter reports it converted something. The block line then goes back through SplitBraceLine so it gets split like any other one-line body. I'll only do this when nothing is pending, to stay clear of multi-line state.

For strings, the main pass should run StringLiteralConverter.ConvertStrings early, so the expressions in the holes are converted along with the rest of the line. I'll also add a fallback call for collection members when nothing else wrote the line, so "counts.Count" becomes "size()". The format-specifier note should carry the specifier text. The tests pin the concatenation output exactly, including the leading "" and the parentheses around each hole. They also pin the compact text of the enum, the getter/setter pair, and the expression-bodied property, constructor and void method.